Prefab instantiation across the stage and character scripts still carries redundant casts on the result of Instantiate. Some places use "as GameObject" and others use a "(GameObject)" prefix cast. These came from older Unity APIs that returned a plain Object. The current generic Instantiate already returns the same type as the prefab reference, so the casts are only noise, and the two styles are inconsistent. The ask is to make all these call sites read cleanly and the same way, without changing what gets spawned or how it is set up.

In this stage script, the aim line, the enemies (one or a left/right pair), and the bullet-add text are all created with Instantiate(x) as GameObject. The prefab fields involved are aimLineType, enemyType and bulletAddTextType. The code already treats them as GameObject templates. If those fields are declared as GameObject, the generic Instantiate overload returns GameObject directly and the "as" does nothing. I need to confirm the declarations are GameObject and not Object. If one is typed as Object, dropping the cast would not compile, or would resolve to the non-generic overload. That is the one thing to check per field.

I'm dropping the cast instead of switching to Instantiate<GameObject>(...) or keeping an explicit cast. Inference handles it, and the code reads most naturally that way. The same cleanup applies to the other scripts that use "as GameObject" or the "(GameObject)" prefix, such as the space, ship-fly, hit-grid and dog stages and the man/enemy effect spawners. The "(GameObject)" form differs in one way: it throws on a bad type instead of yielding null. With correctly typed fields, neither cast can fail, so removing either one changes nothing at runtime.

There is no new behaviour to test. The thing to confirm is that the project still compiles and each stage still spawns its objects with the same names, parents and layers. A quick play-through of the shooter stage covers the aim line, single and paired enemies, and the add-text popup, which is probably enough.